Several tests that claim to start from a fresh install reset different parts of global state. The example-session test never resets the active social provider or registers scenes. The leaderboard test never clears the game-started flag. So a test's outcome can depend on what ran before it. Every test that begins from a clean install should get the same clean state, with the main menu loaded.

Right now `Fresh` clears PlayerPrefs, sets `Social.Active` to a new `Local`, clears `GameManager.gameStarted`, registers scenes and then calls `Menu()`. Two other tests copy parts of that by hand. `ExamplePlaysASessionToTheEnd` only deletes prefs and clears `gameStarted`. `LeaderboardGetsTheModesBestOnceSignedIn` deletes prefs, resets `Social.Active`, registers scenes and loads "MainMenu", but leaves `gameStarted` as a previous test set it. Leftover sign-in or started state from another test can therefore leak in. I will pull the shared part into one helper that ends by loading "MainMenu" without running a frame. The leaderboard test needs that, because it sets prefs before the menu's first frame. `Fresh` then becomes that helper plus `Program.Run(1)`.

I keep `Fresh` instead of making every test run a frame. Some tests must set state between loading and the first update. I no longer route `Fresh` through `Menu()`, since it should load the scene directly. I still need to check that `Menu()`'s other callers keep behaving the same. `ExamplePlaysASessionToTheEnd` will now have the menu already loaded before `Program.Main` runs. I should confirm that `Main` copes with that starting point, and that the expected jump force and "Landed: score 1" lines still appear. The tests should pin down that output and the leaderboard's best score for the mode, whatever order the tests run in.